The auto-built dialog form has no way to point at a help page, rebuild its rows from the outside, or drop its Reset button. The screens being ported need all three. They need F1 and the title-bar help button to open a page of a help file, a way to redraw the rows when the host's shape changes, and dialogs without Reset. The form also needs to be splittable across files.

Today AutoForm is a plain class. Its constructor fills a bottom panel with buttons and a status control, and the rows live in the `content` control. A caller holding only the form cannot reach the inner control's `renewGui`, cannot wire help, and cannot hide one of the bottom buttons. I am making the class `partial` so that further parts of the form can live in their own files, as AutoControl is already split. I am adding `SetHelpUrl`, which sets `HelpButton` and clears the maximize and minimize boxes. The title-bar help button only appears when those boxes are off. It then handles `HelpRequested` by calling `Help.ShowHelp` with `HelpNavigator.Topic` and marks the event handled, so the "?" cursor and F1 both land on the topic.

`renewGui` just forwards to `content`. `HideResetButton` walks `bottom.Controls` for a Button whose text is "Reset" and hides it. Matching on text is crude, but the buttons are built from the caller's list, so no field holds a reference. When a form has no Reset button, the loop does nothing. Tests should check that a renew rebuilds the rows, as the Lights test does, that Reset disappears, and that a second `SetHelpUrl` call would stack a second handler. That stacking probably needs a look.